The device-list code in the DLExplorer dialog is cluttered with casts and conversions around the values it reads from each device entry: a string cast on the label, Convert.ToString on label and category, and a Convert.ToBoolean wrapped around a comparison that is already a bool. The screen-placement loop also uses a bound named like a count when it holds the last index. This code should read plainly and behave exactly as it does now.

Label and category are read through XmlObject.Get, and the current code hedges each read. GetCurrentDeviceLabel casts the result to string, and the load handler runs label and category through Convert.ToString. IsCurrentDeviceRawPvt wraps Get("category").Equals("spanse") in Convert.ToBoolean, but Equals already returns a bool, so that conversion does nothing. Since Get's result is probably already a string, the cast and the string conversions can go, leaving direct assignments. I keep Convert.ToBoolean on the "rawpvt" value because that one really turns text into a bool. Get's return type still needs a look before I drop the casts, because if it returned object the bare assignments would not compile. If it returns string, Convert.ToString picks the string overload and hands back the same value, null included, so a missing label or category behaves as before. A null category still throws on Equals, exactly as it does today, and the exact, case-sensitive match on "spanse" is unchanged.

In the window-placement code, iCount holds screens.GetUpperBound(0), which is the last index, not a count. I am renaming it to lastIndex so the inclusive <= loop reads correctly, and the bounds stay the same. In the same spirit, a DateTime built with DateTimeKind.Utc in another file is still called localTime, which is misleading, and I am renaming it to say it is UTC. Nothing here should change behaviour. A test should confirm that label lookup, the "spanse" check, including its case sensitivity, and the raw-PVT flag return the same values for sample device entries.